The G1000 series device control no longer builds now that DeviceControlPropertyCollector and ReferenceSource are namespaces rather than static classes nested elsewhere. The old static import points at a type that no longer exists, and some short type names have become ambiguous. The pairing logic also has a real bug: when a device pairs to a dongle port, it only builds the restricted IST Pro control when the paired device reports itself as a dongle. An actual IST Pro device therefore never gets that control. The file should compile against the new layout, and IST Pro devices paired through the dongle should get the restricted IST Pro control.

This file still imports DeviceControl.DeviceControlPropertyCollector statically. That container is now its own namespace, and StructDefinition is reached through it, which is how the other migrated files handle it. I import the namespace and add a static import of StructDefinition. With those imports in place, the bare names DeviceType and Timer are probably ambiguous: several imported scopes seem to offer a DeviceType, and something besides System.Threading exposes a Timer. I qualify them as ReferenceSource.DeviceType and System.Threading.Timer. I prefer that to using aliases because only these two spots are affected. PortConnectionCheckTimer must stay a threading timer.

The real behavioural fix is in UpdatePortStatus, where PairingDeviceMap[pairedLinkNo] is filled. The ternary builds ISTProRestrictedDeviceControl only when hidDeviceInfomation.DeviceClassType equals Dongle. The device on a paired link is the peripheral, not the dongle, so that branch was likely never taken for IST Pro hardware. The check should compare against DeviceClassType.IstProFeature. The other branch stays as it is: any other class keeps its existing control, and a construction failure is still logged and the old control kept.

Other files that used the old nested statics also need new imports. I should check that nothing else in this file relied on names from the old static import that are now out of scope. A test should pin down two things. An IST Pro feature device reported on a paired port ends up mapped to ISTProRestrictedDeviceControl. A device of another class leaves the previous map entry unchanged.